V_to_P (volume flow to pressure) returns 0 whenever the outlet pressure dP0 is zero. A real flow into zero outlet pressure still needs a nonzero inlet pressure. Because of this, converting a pressure to a flow with P_to_V and back does not recover the pressure when the outlet is at 0. That round trip should work for a zero outlet too.

Right now the guard checks P*dd²*dP0² against zero. A zero dP0 makes that product zero, so the function returns 0. The comment explains why: the formula divides by dP0 squared. The formula has the form dP0·(√(1 + (dPx² + 2·dPx·dP0 + K)/dP0²) − 1), where K is visco·dV·(273+dT)·4.617849837/(P·dd²). Multiplying dP0 into the square root simplifies it to √(dP0² + dPx² + 2·dPx·dP0 + K) − dP0. At dP0 = 0 that is simply √(dPx² + K), and there is nothing to divide by. So the zero result is not physical. It comes only from how the expression is written.

I'll keep the existing expression for nonzero dP0, so those results don't change. I'll add a branch for dP0 equal to zero that computes √(dPx² + K) directly. The guard then only has to cover P·dd² being zero, since that is the one divisor left. The existing test asserts V_to_P returns 0 with dP0 = 0, and it has to change. It should instead pin down that V_to_P recovers about 150 from P_to_V(150, 0, …) at a zero outlet.